The business-logic project no longer compiles against the shared types it uses. The country setting is now an integer compared with the COUNTRY enum, and response types are passed to SetResponse as integers. The alcohol subtype member is now spelled Alcohol, and recipes are built on Good_v3. Good_v2 still uses the old forms, so the build fails and the national online-cash checks for marks and excise cannot run. Good_v2 should build again and keep its behaviour: the Russia-only mark and excise checks, its warning and confirm prompts, and recipe components with their quantities.

Good_v2 was written against an older shape of the shared types. Its mark-requirement property and CheckMarkExise both return false when CurrentSettings_v2.Country is not ECountry.Russian. The property switches on EGoodSubType using an alcohol member whose identifier no longer matches the enum, which is now Alcohol. CheckMarkExise passes EResponseType values straight to opData.SetResponse. FillComponents builds each Recipe through the old Good_v2 path: it sets RecipeID and ID, shares this.bsDictionary, calls FindDictionary and GetGood, then recurses with FillComponents(bsGoodsRecipes, dtProperties). None of that fits the current types. Country is compared as an int elsewhere, SetResponse takes an int, and Recipe now sits on Good_v3 with a ComponentID and a parameterless FillComponents.

The Russia check becomes Country != (int)COUNTRY.Россия, which is the form the alcohol classes also move to. The two SetResponse calls get (int)EResponseType.Warning and (int)EResponseType.Confirm. The enum case becomes EGoodSubType.Alcohol. These are mechanical changes. The early returns, the CodeAP fallback that treats a missing or non-numeric code as needing a mark, and the notify text all stay as they are. I also make Good_v2 partial, as Good_v3 is, so other parts of the class can sit in their own files. I still need to check whether another partial part exists, and that it does not redeclare anything.

FillComponents is the real decision. The comment says components should be filled the way Good_v3.FillComponents fills them. So for each row I load the good with Good_v3.Get, copy it into a Recipe, and set RecipeID, ComponentID and Quantity. I could write a field-by-field copy from Good_v3 to Recipe, but that drifts every time Good_v3 gains a property. A JSON round-trip with Newtonsoft, which the project already uses, copies whatever Good_v3 serializes. The cost is that members Good_v3 does not serialize are not carried over, and that needs a look. Nulls are dropped because of ItemNullValueHandling.Ignore, so Recipe defaults apply in those cases. A side benefit is that the loop stops moving the shared bsDictionary position, so the caller's current row no longer shifts during the fill.

There are edge cases. If Good_v3.Get finds nothing, good may be null. The round-trip would then give a null Recipe, and setting RecipeID on it would throw. I need to check what Get leaves in its out parameter on a miss, and whether to skip such a row. The recursion into nested recipes is unchanged, so a recipe that contains itself still never finishes; this change does not address that. The dtProperties parameter is no longer passed down, so I should check whether the outer FillComponents still uses it at all.

Other files need the same treatment. The alcohol classes switch to (int)COUNTRY.Россия. FOperations moves to COUNTRY.Беларусь and the renamed ELogStatus and ECodeOperationType members. The front office moves to EFrontMode.Restaurant, ECodeOperationType.Sale and EBonuseStatus.Active. Good_v3 treats MessageNotFindGood as a bool. All callers of Recipe.FillComponents and of the old Good_v2 component path should be checked too.

Tests should pin down a few things. With a non-Russian country, both the mark property and CheckMarkExise return false. With Russia, an Alcohol good whose CodeAP is not numeric requires a mark. A missing excise good produces the warning prompt and returns false. A recipe with two components yields Recipe items with the right RecipeID, ComponentID, Quantity and copied good fields, and nested recipes are filled as well.